The test fixture helpers for SAP order cancellation default pre-invoices and measurements to a Released status. That no longer matches the status values the fixtures elsewhere in the test suite are moving to. The defaults should reflect the Approved state, so cancellation tests build realistic starting data and stay consistent with the other fixtures.

Today ContractSapOrdersCancelHelper.CriaRateioComPedidoDeVenda gives its statusPreFatura parameter a default of PreInvoiceStatusEnum.Released. CriaMedicaoComPedidoDeCompra gives statusPedido a default of MeasurementStatusInvoiceEnum.Released. Related test fixtures are being realigned: the release service tests now default to PreInvoiceStatusEnum.Approved, and the billing cancellation tests default to Approved and BillingAllowed. So this helper's Released defaults are probably out of step with what the cancellation flow expects as its starting state. The simplest, least invasive fix is to change the two parameter defaults to Approved. That keeps every call site intact, and the cancelado/cancelada and id parameters keep their current defaults.

I want to check that Approved exists on both enums. I also need a look at callers that pass Released explicitly or that rely on the default. Any assertion that expects Released to survive cancellation would need updating. The tests should pin down that orders built with the default status are treated as cancellable in the intended way.